The property-changed callbacks of DoubleRangeBase (for Maximum, Minimum, MinValue and MaxValue) each bump and then drop the updateDepth counter around their coercion calls. They do this through temporary local copies of the instance and a scratch integer, three statements on each side. The code is hard to read, and the bookkeeping hides the coercion logic and its ordering comments. Please make these depth adjustments plain and readable without changing behaviour: the same coercions must run in the same order, and change notifications must still fire only once the outermost update finishes.

Four callbacks follow the same pattern now. Each one may record OldMaximum, OldMinValue or a pending value. Then it copies doubleRangeBase into a second local, reads updateDepth into num, and writes back num + 1. It runs one or more Coerce calls, then does the same dance with a third local to write back num - 1. Finally it checks whether updateDepth is zero before reading the final values and raising notifications. The extra locals are just aliases of the same reference, and num is only a scratch copy. The whole sequence is the same as a plain post-increment and post-decrement on the field.

So the need is readability, not a fix. updateDepth is an int field on a reference type. Writing doubleRangeBase.updateDepth++ reads the field, adds one and stores it, exactly what the three statements do now. The same holds for the decrement. The result of the expression is unused in both forms, so pre- versus post-increment doesn't matter. Neither form is atomic, so any threading behaviour stays as it is. These callbacks probably only run on the dispatcher thread anyway.

I'm choosing the direct ++/-- on the field over a few other options. One would be a helper pair like BeginUpdate/EndUpdate. Another would be a disposable scope or a try/finally. Those would add new surface or change what happens when a coercion throws. Today, if a Coerce call throws, the counter is left raised. Wrapping it in finally would alter that, and it deserves its own decision rather than riding along with a cleanup. Keeping the edit mechanical also keeps the explanatory comments in place next to the calls they describe. That matters most for the note that CoerceMaximum runs before CoerceMaxValue and CoerceMinValue because MinValue's upper clamp reads Maximum. The order of coercion calls in every callback stays untouched.

Nothing else in the file needs to change. The updateDepth == 0 checks keep working because the counter's value after each step is identical. Nested updates behave the same too: a coercion that re-enters another callback sees the depth above zero and skips notification, just as before. While reading the MaxValue callback, I notice it stores b.OldValue into OldMinValue. That looks worth a separate look, but it's outside this cleanup and I'm leaving it alone.

Tests should pin down observable behaviour, not the counter itself. Setting Maximum below MinValue, or below MaxValue, should clamp those values, and each affected change event should be raised exactly once, after the outer update finishes. Setting Minimum should leave Minimum's old and new values as reported. Setting MinValue and MaxValue individually should coerce only that value. A nested case, where coercion of one property triggers another callback, should still produce a single round of notifications. After any of these operations the object should accept further changes normally. That would show the depth returned to zero.